When we look up the full executable path of a running process and lack permission to open it (for example a system or elevated process), the lookup throws instead of quietly giving no path. It should return null in that case, so that enumerating processes keeps going rather than crashing.

ProcessHelper builds a StringBuilder, sets the in/out capacity, and passes process.Handle straight into QueryFullProcessImageName. It returns null if that native call fails. The weak spot is the Handle getter itself. Reading it makes the runtime open the process, and for protected or other-session processes that open is denied and surfaces as a Win32Exception. So the method never gets far enough to report failure through its null return. The exception escapes to whoever is walking the process list.

I'll read Handle into a local inside a try and catch only Win32Exception, returning null. That matches the existing failure contract. A broad catch would hide real bugs, and access-denied should be treated as "no path available", the same as a failed query. The catch needs System.ComponentModel imported. Handle may also throw for a process that has already exited, which probably needs a separate look. A test should confirm that an access-denied process yields null and that an accessible process still yields its path.